When a preset configuration is applied while the device is connected, or a preset is deleted, several panels and Tuning views keep showing stale values. Selecting a preset should refresh every view that depends on the applied setup. Deleting one should refresh input routing, so the UI matches the DSP.

Today, selecting a preset ends with PresetConfigurationSend. The panels only redraw for their own specific notifications, such as SetupModeChanged for the crossover, RESTORE for the volume panel and tccSelectedSetup for the channel button. So after a preset lands, the crossover, volume and button views probably stay out of date. Deleting a preset raises PresetDeleted, but the routing views likely never hear about the change. I'd rather not invent a single catch-all event. Instead I'll add PresetConfigurationSend to the switch cases that already do full refreshes. I'll also make sure the apply path raises onjsonMapToSetup, VariantChanged and FreeinputGainSetup, because the Tuning views refresh on those. The delete path needs to raise INPUT_ROUTING_IN_DSP_CONFIGURATION.

The curve panel also ignores free output-level changes, so kChangeChannelFreeOutLevel joins the matrix case. The device tests should pin down that the preset-select flow emits all three Tuning notifications and that delete emits the routing notification, alongside the existing DSP value checks. A slope change should also be covered in the notification test.